When I add projects to a user's permissions, the list should show the projects configured in Projects.sys in the program folder. It should leave out the ones the user already has and let me pick several at once. Cancelling should add nothing.

This file currently imports LORVAVEX.MINETRA.CoreFoundation.Estuder.Bal and SATProcessCore.EntityObjects.Confirm next to the permissions and service namespaces. Project selection is moving to a dedicated dialog, xSPC800010. It reads Projects.sys, hides whatever is already in ProjectsGrid, and returns the chosen rows as CLS_ProjectInfo in SelectedProjects. Once that is in place, this file probably no longer uses anything from those two namespaces. I would rather drop the imports than keep dead references to the Estuder business layer and the Confirm entities. Before removing them I still need to confirm that no remaining type in the file resolves through either namespace. The build will catch that if I miss something.

Apart from the imports, this file only needs to switch to the new dialog, which lives elsewhere. Tests should pin down three things. Projects the user already has are never offered. Cancelling leaves SelectedProjects empty. Double-clicking a row accepts just like Aceptar does, and multi-selection returns every marked row.